Some local variable names in the background blur code contradict what the variables hold, which makes the plan-building and downsampling logic hard to follow. In the legacy branch, the stride value is named as if it were the largest step, but it is simply the stride in working texels. The halving loop's width and height copies have an unclear name. In the render path, the temporary texture is named as if it were the first scale, yet it always holds the most recent downsample. Rename these so each name matches what it holds. Behaviour must not change.

The plan builder has two paths. In the legacy path it computes `plan.legacyStep * plan.width / ReferenceWidth`, which its own comment calls the stride in working texels. It stores this in `largestStep`, then scales the near and far offsets and the sigma by it. Nothing about the value is "largest". There is one stride and it multiplies everything, so `workingStride` matches both the comment and the arithmetic. In the non-legacy path, `sourceChecksWidth` and `sourceChecksHeight` start at the source size. They are halved while both halves still cover the working size, and each halving bumps `plan.halvings`. They hold the halved dimensions, so `halvedWidth` and `halvedHeight` say that directly.

The render path is where the misleading name matters most. Each loop iteration makes a new `down` target and blits `reduced` into it. It then releases whatever `firstScale` held, reassigns `firstScale = down`, and sets `reduced = down`. After the second iteration the variable no longer refers to the first scale. It always holds the latest downsample, and that is why releasing the previous one before reassigning is correct. A reader who trusts the name `firstScale` could think intermediate targets leak, or that the wrong texture is freed. `lastDownsample` makes the release-then-replace pattern read as intended.

I am keeping this a pure rename and not restructuring anything. For example, I could release inside the loop through `reduced`, but `reduced` starts out as the source texture, which must never be released. Keeping a separate variable that only ever holds owned targets is the reason it exists. I also need every use of the render-path variable renamed consistently. That covers the declaration before the `try`, the release-and-replace inside the loop, the release and null after the final blit to `output`, and the release in the `finally` block. A missed use would fail to compile, which is a useful check. The `finally` release relies on the variable being null once it has been handed off, and that stays the same. The comments that mention concrete sizes, such as Medium at 4K going 3840 → 1920 → 960, still hold, because the loop condition and arithmetic are unchanged.

Since there should be no behavioural change, the existing tests for plan values should pass as they are: passes, pairs, offsets, sigma, and halvings for the legacy and non-legacy cases. If a test is missing, one worth pinning down is the halvings count at 4K for Medium, which the comment says is two. Another is that the legacy offsets scale with the working stride.